When the designer is started with a package path as its argument, it opens an empty shell with nothing to edit, and saving does nothing. It should open that package for editing instead. That covers smart objects, PowerPoint smart content, PowerPoint master templates, and, for any other path, Word master templates. It should show the package's file properties where the type has them, and save back through the package. It also matters that tests can build the designer's kernel the way the designer does without the translations being read from the real Jet databases before the test can substitute them.

Today `LoadInfrastructure` does two jobs. First it resolves `ITranslationBootstrapper` and calls `LoadLocalization`, and only then does it load the logger, common and solution infrastructure modules. The app's startup has a branch for a command-line argument, but it only sets the root name and the save action to null. Nothing binds the services a package needs, so nothing can load the file or save it.

Package types share service contracts. `IContentItemsHolder` and `IMelrotraFileSaver` are the same whichever package is open, so each package type's module binds them its own way. That means a kernel can carry only one package type. I'll add a composition step that always loads the base file and content-items modules, then picks one more set by the path's extension. A smart object gets its own module. PowerPoint smart content gets file properties plus its module. A PowerPoint master template gets theme definitions, content configuration and its module. Anything else falls to the Word master template module, so a path with no extension, or an unknown one, opens as Word. I lower-case the extension with the invariant culture before comparing. That only works if the extension constants are lower-case themselves, which I still need to check.

Opening has to happen after the solution is loaded. So I keep it as a separate step rather than folding it into the module loading. It resolves `IContentItemsHolder`, sets `FilePath`, and then branches on what that object turns out to be. A smart object file goes to `ISmartObjectLoader` and smart content goes to `IPowerPointSmartContentLoader`. Otherwise it is a master template, loaded by `IMasterTemplateLoader` from `IMasterTemplateFile<IOfficeFile>`. Both master template modules probably bind those. The step returns the bound `IMelrotraFileSaver` so the caller can use its `Save` as the shell's save action. Branching on the resolved instance keeps the choice of type in one place, the extension switch, instead of repeating it.

Startup then needs several changes. It loads the package modules before the solution, and loads the file-properties component module only when `IFileProperties` has a binding. It builds the shell from a list of root names rather than a single one, so package components can sit side by side.

I also move the localization call out of `LoadInfrastructure` into the app, just before that call. Startup keeps the same order, but a test can now call `LoadInfrastructure`, rebind the translation and language sources, and only then let anything read them. The test fixture's `ITranslationsSource` and `ILanguagesSource` rebinding becomes a public method the designer test can reuse. The test should compose the kernel exactly as the designer does, with Jet answered by the fixture and a master property loader that does nothing. It should check the settings version is "1.0", set it to "2.0" and save. Then it should compose a fresh kernel and confirm "2.0" was persisted.